The doc comment on InchToCreo is muddled: it reads like half-finished musing ("wait, actually…") and claims one inch becomes 25.4, which does not match how callers use the method. It should state clearly what unit the method takes and what it returns.

InchToCreo returns v * 10000 * reversedScale, and CreoToInch is its inverse through scale. The comment talks itself into a 1 inch → 25.4 reading by way of board units of 1e-7 inch. That does not fit the harness pin-spacing callers, which I believe pass values like 100 meaning 100 mil. For 100 to come out as 2.54 in a millimetre model, the input has to be in mils at 10,000 board units each, so reversedScale is probably 2.54e-6 there. The name says inch, but the value is really in mils, and the comment should say so plainly with a worked example for both mm and inch models.

Renaming the method to something like MilToCreo would be more honest. But it has callers elsewhere, and I only want to fix the documentation now, so I'm leaving both the name and the arithmetic alone. CreoToInch shares the same mil semantics, and its naming still needs a look. A test should pin 100 → 2.54 in a mm model and 100 → 0.1 in an inch model, plus a round trip through CreoToInch.